The F16GRS projection factory no longer fits the base projection descriptor it is meant to extend, whose object-creation hook now has a different name. The project should build again, and creating this projection through the shared factory hierarchy should still return a working F16GRS object.

Right now the nested factory for DRAROVEL_CSProjF16GRS overrides CreateInstance(int _epsg, string _wkt) and returns a new DRAROVEL_CSProjF16GRS built from those two arguments. The base descriptor's creation hook is now CreateAbstract with the same parameters, as the grid abstract factory's override already shows. So this override is left pointing at a method the base probably no longer declares, and it either fails to compile or never gets called. I could keep CreateInstance as a plain method alongside, but callers go through the base type, so only an override of the base's method is reached. The fix is to rename the override and keep its body and signature as they are.

I still need to check this factory's base-class reference and any other references to the old base name in this file. They probably need the same treatment as the grid factory, and so may the other projection factories. A test should look up the F16GRS descriptor, call the creation hook through the base type with an EPSG code and WKT, and confirm it returns a DRAROVEL_CSProjF16GRS instance, not null.